The reworked outdoor system dialog and its helper classes cannot be finished yet. The shared utility class is missing the project-wide helpers and settings they rely on: the project refrigerant, where the indoor-unit icons start in the tree's image list, counting numbered controls, taking the digits out of a name, the wait cursor, a plain OK message, and detaching an indoor unit from its outdoor system. Also, walking a form's controls currently descends into every control, not only real containers. These gaps stop the outdoor system dialog work from going ahead.

The utility class holds project state as public statics, such as the series, the R32 constant and the project and outdoor/indoor data sets, plus a few form helpers. GetAllControls now adds each child and then recurses into it whatever its type. That walk goes into the inner parts of composite controls, not only containers. Callers that loop over the result to set fonts, enable fields or read values then meet controls the designer never placed. I want the walk to follow panels, group boxes and user controls only. Checking for ScrollableControl covers Panel, TabPage, UserControl and Form, and GroupBox is added by name because it is not one. A TabControl probably does not derive from ScrollableControl, so I need to check whether any form keeps fields on tab pages and would lose them this way.

The new dialog code needs several small shared pieces, and putting them here keeps them out of each form. GetControlsNos takes the sample control's name without its trailing digits. It then counts upward with Controls.Find, searching the whole tree, and stops at the first missing number, so a gap ends the count early. getNumeric keeps only the digits, so "label13" gives "13". WaitCursol keeps its unclear name because callers will use it as it is. ShowOKDialog looks up the message text through Get_Language with the MessageType value, and I still need to confirm the enum and the language ids match.

releaseConnectIndoor does nothing for a null row or when the release flag is false. Otherwise it clears Outdr_Index and CnectOrder to 0 and xOutdoor to an empty string. This matters for the new connection class, which keys its branch rows by Outdr_Index and CnectOrder. That class deletes rows whose order is greater than the number of units still connected, so after a release the connection info has to be brought in line with the remaining units. _Refrigerant starts as "R32" to match the existing constant. _IndrImgStrtIdx starts at 0, and the tree code adds a unit's status to it to pick an icon, so whoever loads the image list must set it.

Tests should check the following. GetAllControls finds a textbox inside a group box and a panel. GetControlsNos returns 2 when "nmTextBox1", "nmTextBox2" and "nmTextBox4" exist. getNumeric of a name with no digits returns an empty string. releaseConnectIndoor leaves the row untouched when the flag is false.